The `ChangeSoundVolume` parameter is named `sType`, but it is really a MasterAudio sound group name. That makes calls and the fade toggle harder to read, and misnamed parameters like this are spread through the audio and timer code. Rename it clearly, with no change in behavior.

Today `ChangeSoundVolume` takes a string called `sType` and uses it only as the group argument to `MasterAudio.SetGroupVolume` and `MasterAudio.FadeSoundGroupToVolume`. The `isVolumeSoundChange` flag picks the branch. When the flag is false, the method sets the group to 0, flips the flag and fades the group to 1 over `smooth`. Otherwise it clears the flag and fades the group to 0, passing `callback`. The name `sType` suggests some kind of type enum, when it is really a group identifier. So I'll rename it to `groupName` and leave the logic and the comment about fade-in from silence as they are.

Renaming a positional parameter does not break callers. Any caller that uses `sType:` as a named argument would break, though, so I still need to search for that. I'm doing the same cleanup in the timer code: `enDateTime` becomes `endDateTime` in the interface and its implementation, and the first loop variable and the list in `ProcessRuntimeTimers` get clearer names. No behavior changes, so the existing tests only need to keep passing.